Printing and print preview of the record grid are broken. When every row fits on one page, preview keeps producing pages instead of stopping. When rows overflow a page, the rest do not flow onto the following pages properly. Columns too wide for the page are never printed as a further set of pages. The empty new-record row at the bottom is printed as well. Under Mono, header and cell text that does not fit its box disappears from the page. Separately, when a file is reopened the progress dialog should already be in front while the grid is being rebuilt.

The print handler draws a header strip starting at printColIndex, advancing a local col while headers still fit across the page. Right after that it sets col back to printColIndex. This throws away how far the header got, so the column band that did not fit is never remembered. The row loop then runs from printRowIndex up to dataGridView1.RowCount, which includes the grid's trailing new-record row. It breaks when y passes the paper height less 20, or when col is at ColumnCount - 1. That second test has nothing to do with running out of vertical space. printRowIndex is only written on that break. When the rows simply run out, it keeps its old value, so the end test comparing it with Rows.Count - 1 does not reliably hold. Meanwhile printColIndex gets the reset col back and, as far as this handler goes, never advances. So the preview either never reaches HasMorePages = false or stops in the wrong place.

I want the page order to be rows first, then column bands. A page fills with rows until it is full. The next page continues from the following row. Once every real row has printed for the current band, the next band starts at the first row, beginning at the first column that did not fit. To get that, I keep col as the header loop leaves it, drop the column test from the row break, and declare row outside the loop so its final value survives. After the loop, printRowIndex = row in every case. If it has reached RowCount - 1, I reset it to 0 and move printColIndex to col. HasMorePages then becomes just printColIndex < ColumnCount. That is simpler than a combined row-and-column check and cannot stop one band early. The row bound becomes RowCount - 1, which drops the new-record row, and the end-of-rows check uses the same bound.

Under Mono, DrawString into a rectangle drops a string that would be clipped, rather than cutting it. Passing a StringFormat with StringFormatFlags.NoClip for both the header and the cell text keeps the text on the page. The boxes are drawn separately with DrawRectangle, so the grid lines are unaffected.

In the column rebuild, callback.Begin runs only after the Invoke that disables and unbinds the grid. Until then the progress dialog is not the active form, and the main form is the one showing while the grid is empty. I move the xmlFieldReader.GetFields call and callback.Begin(0, fields.Count + records.Count) ahead of that Invoke. The step count stays the same, and setRowsSub still continues from fields.Count.

Edge cases to consider. A single page where every column fits ends with printRowIndex back at 0 and printColIndex equal to ColumnCount, so preview stops after one page. A page that ends exactly on the last row must also close the band and not print an empty page. I assume the last grid row is always the new-record row. That is probably true while the grid allows adding rows, but it needs a check.

The test should run the preview and record printRowIndex, printColIndex and HasMorePages on each page. For a three-record file with five columns, it should see exactly one page, ending at row 0, column 5, with no more pages. For a wide layout of eight 20-byte fields and 70 records, row indices should alternate between a per-page count (somewhere between 20 and 70) and 0. The band end columns should strictly increase and finish at 8. HasMorePages should be true on every page except the last. No message boxes should appear along the way.